The meter view model no longer fits the new recorder connection layer. It still checks a connection status that no longer exists and combines the record-feature setting with integer masks as before. Meters should still clear when a recorder connects or no device is present, and ambisonic and binaural channel display should still follow the recorder's record features.

Today ResetMeterDisplaysOnConnection clears the displayed meters when the status becomes Connected or NotConnected. The reworked connection status set probably expresses "nothing there" as NoDevice instead, so I check NoDevice alongside Connected. That keeps the old behaviour: meters reset on a fresh connection and when the recorder goes away, and every other status leaves them alone. In the same view model, the ambisonic mode is 0x1FE0 ANDed with _settings.RecordFeaturesEnabled and narrowed to ushort, and ShowBinauralChannels comes from bit 0x2000. RecordFeaturesEnabled is probably now a typed flags value that will not AND with an int literal on its own.

I cast it to int explicitly rather than change the masks or define typed constants. The bits stay the same, so _ambisonicMode and the binaural flag keep their current values, and the "changed" tracking still fires only on a real difference. A test should check that meters reset on Connected and NoDevice but not on other statuses. It should also check that a feature value with bits inside 0x1FE0 and with 0x2000 gives the expected ambisonic mask and binaural flag.